The guild board, rankings and missions windows each carry their own identical copy of the shop-button handling, the close-on-any-other-button behaviour and the "run m_dialogDisposeEvent on close" logic. They should share one implementation, so that a fix in one reaches all three, while callers and prefabs keep working unchanged.

Today GuildBoardDialog derives from DialogComponent and declares m_shopButton, m_dialogDisposeEvent and m_showShopDialog itself. OnButtonClick calls m_showShopDialog(0) for the shop button and otherwise calls fadeOutEffect(0f). DisposeImplement is overridden only to invoke m_dialogDisposeEvent. GuildRankingDialog is a line-for-line copy, and GuildMissionDialog differs only in also refreshing the tab marks when it opens. I'll move all of that into a GuildWindowDialog base. I'll make OpenDialog virtual so the missions window can add m_invalidateGuildTabbuttons after base.OpenDialog(). The board then becomes an empty subclass. I'm tidying the dungeon level-choice pair and the day/gold dungeon entries the same way.

Instead of keeping the DisposeImplement override, I'll expose m_dialogDisposeEvent as a property that reads and writes DialogComponent's OnDispose. That gives one close hook, not two, and callers keep their name. I still need to confirm that DialogComponent really invokes OnDispose on dispose. I also need to check that no caller sets both names, because one would now overwrite the other. Since m_shopButton keeps its name, Unity should still serialize it from the base, but I'll check the prefab references. A test should pin down three things: the shop button calls m_showShopDialog(0) without closing, any other button fades the window out, and the dispose event fires exactly once.